In IsSameKrcGroup, the locals holding each group's first signal are named g1_1 and g2_1. These names are hard to read and easy to mix up with the groups g1 and g2 themselves. Give them descriptive names so the comparison reads clearly. Behaviour must stay exactly as it is.

IsSameKrcGroup takes the first signal of each group with FirstOrDefault. It returns false if either group has no signals. Otherwise it compares the two first signals' DisplayName with string.Equals, and returns true only when both groups are KRC groups, their Signals counts match and the names match. The locals g1_1 and g2_1 only echo the parameter names, so a reader has to look twice to tell that they are signals and not groups. Renaming them to firstSignal1 and firstSignal2 says what they hold.

This is a pure rename inside one method, so every use has to change together: the null guard, the DisplayName comparison and the declarations. The comment about empty groups and the final return expression stay as they are. Nothing outside the method refers to these locals. An existing test, if there is one, should still pass unchanged: empty groups give false, matching KRC groups with equal counts and names give true, and a name or count mismatch gives false.